When a receipt is recorded against a receivable title, nothing stops the user from entering a principal larger than what the title still has to receive. That should be refused with a clear message, as is already done for payments, so that balances cannot be over-settled.

The validation in this view model already rejects rows with no value to receive, negative amounts and missing classification accounts. Nothing compares each row's ValorPrincipal with the balance of its title, so a principal of 5000 against a smaller open balance is accepted. The comment I'm writing mirrors what payments do. I'll look up the matching title in formulario.TitulosRecebidos by IdContaAReceber and compare against ValorPrincipalAReceber. Using Single assumes every receipt row maps to exactly one loaded title, which should hold because the rows come from those titles. The comparison is strictly greater, so settling the exact balance stays allowed. The error goes into the same erros builder, so the dialog shows it and stays open.

A UI test should type 5000 into the first row's ValorPrincipal cell, click btSalvar and expect "superior ao saldo a receber". It should then type 1500 and save successfully. Typing through the cell's edit box is worth a shared helper, because another test already edits cells the same way.